In the partition-config check, the local variable holding the eCSD[155] partition-setting-completed bit is misspelled as `currCompletedfBit`. The stray "f" makes the code harder to read and search. The name should read cleanly. Behaviour must stay exactly the same.

Right now the method reads eCSD byte 155, masks it with ECsd155PartitionSettingCompletedMask, and stores the result as a byte in `currCompletedfBit`. Later it compares `(byte)PartSettingCompleted` with that value and returns false if they differ. The "f" in the name is a typo; nothing in the logic depends on it. Its neighbours, such as `currGen3Size` and `currGen4Size`, follow a clean `curr…` pattern, so `currCompletedBit` fits with them.

The variable is local, so renaming it in this method covers every use. Both the declaration and the comparison against PartSettingCompleted have to change together, or the code will not compile. The mask, the cast and the comparison stay as they are. Other cleanups in the area are just as cosmetic and leave behaviour alone. No new test is needed beyond the existing checks that the partition-completed comparison still fails on a mismatch.